The silence debuff's icon-update flow names its parallel task group `multy_task`. That name is misspelled and uses snake_case, which clashes with the camelCase style the project uses for locals. The same local in the stun and poison debuffs needs the same fix. Behaviour must not change.

When `needToUpdateIcon` is true, `SilenceDebuff` builds a `ParallelTasks` bound to the `BattleService`. It adds the looping "FXw_SilenceFx" head effect from `LoopStatusEffectPool` and the one-frame `applyFlow(target)`, then hands the group to `parent.addTask`. The local that holds this group is `multy_task`, which is both a typo and off-style. `StunDebuff` and `PoisonDebuff` copy the same pattern with the same name, so I'm renaming it to `multiTask` in all three to keep them matching.

This is purely a local rename, so I'm not extracting a shared helper, even though the three blocks are nearly identical. That would be a separate refactor with behavioural risk. Every use inside each block has to change together, meaning the construction, both `addTask` calls and the final `parent.addTask`. Otherwise the code won't compile. There's no new behaviour to pin down with a test. What matters is that existing debuff tests, if any, still pass and that the effect and event order stays exactly as it is.